The hourly background fetch on Android runs once and then never again, so users stop getting notifications about new items. Background fetch should keep running about every hour and notify the user even when the app's screen is not open.

Today the job service performs the fetch and then calls JobFinished with true, which asks the scheduler to reschedule the job as a retry. In MainActivity the job is built with SetMinimumLatency, so it runs once and nothing schedules it again. Switching the builder to SetPeriodic with the hour interval makes it repeat. Once it is periodic, the end of a run means "done for this period", so JobFinished has to pass false. Otherwise every successful run would also be treated as a failure and retried with backoff.

The notification is sent with MainActivity.Context. That is probably unset or stale when the system starts the job while no activity is alive. The service is itself a Context, so I pass `this` instead. A test should check that the job is scheduled as periodic. It should also check that a run with no activity alive still posts a notification, and that a successful run finishes without a retry.